The clan competition entry widget in UserInterface.Menus.ClanCompetition no longer builds against the current UI engine. It uses lowercase text alignment values such as left, right and center, and it imports namespaces that probably no longer exist. Other menus and popups break the same way. The widget should compile again and keep its layout: the name label on the left, the points and progress labels on the right, and all three centred vertically.

The constructor builds three text fields: tf_name, tf_points and tf_progress. Each sets Align and VAlign through TextFormatAlign.left or right and TextFormatVAlign.center. The engine enums now use PascalCase members, so those references no longer resolve. Across the UI the old spellings are mixed: some files use lowercase, others LEFT, CENTER or MIDDLE. I could add lowercase aliases to the engine enums, but that would keep the inconsistency alive. Moving every call site to Left, Right, Center and Bottom gives one spelling everywhere. Where an old value was MIDDLE, it maps to Center, since both mean vertical centring. In this file the mapping is direct, so the alignment of each label is unchanged.

The imports also need work. Ixtarex.Engine.UI.Assets, Ixtarex.Engine.UI.Asset, Ixtarex.Engine.UI.Flash.Graphics and UserInterface.Menus.Popups are either gone or unused here, so I drop them. Sibling files now bring in UserInterface.Utilities for helpers such as Colorize and the shared constants. I add that import here as well, but I still need to confirm which symbol in this file actually depends on it. Other files need matching edits too: anchor values, AntiSpillType members, FontName constants and the FakeUpdate signature. The check is a clean build of the UI assembly, plus a visual pass to confirm that the name, points and progress labels keep their horizontal sides and vertical centring.